The copy/paste editing path for key frames calls members on this interaction class that do not exist yet. It needs to read the current operation context, list the applied operations that belong to one key frame, and set a value on an element so that the root scene's first key frame updates the view object. Until then that path cannot be built or used.

The class already holds what these callers need. `_currentOperationContext` holds the operation context, but it is not exposed. `_rollbackActions.Operations` keeps every applied operation, and each one's `Definition.KeyFrame` tells which frame it belongs to. The class also knows `CurrentScene` and `CurrentKeyFrame` and has `UpdateViewObject`. So I can add thin members here rather than have the copy/paste editors reach into private state. The context becomes a read-only property. The per-frame query becomes a filter over the rollback operations that compares against the given key frame.

For the setter, the rule is that edits to the first key frame of a root scene must go through `UpdateViewObject`, and any other frame gets the setter applied to the element directly. I will check `CurrentScene.IsRootScene` together with `CurrentKeyFrame == CurrentScene.KeyFrames.First()`. `First()` throws on an empty key frame list, so a scene with no frames probably needs a look. A similar copy of this logic elsewhere should probably be kept consistent with this one. Tests should pin down both branches of the setter and show that the filter returns only the given frame's operations.